The copy class has an event named Finished, but it is raised only when a copy is cancelled, and it carries DownloadCanceledArgs. Subscribers reasonably assume it fires on every completion. The event's name should say plainly that it signals cancellation.

Right now, when `this.cancelled` is true, the copy loop closes `target` (even one the caller supplied) and calls `OnFinished`. That method raises the `Finished` event with a new `DownloadCanceledArgs`. The doc comment already says the event is raised only when a copy ends by cancellation. So the behaviour is correct and only the name misleads, because "Finished" reads like normal completion. I could try to fix that with more documentation, or make the event fire on every completion to match its name. The second option would change behaviour for existing subscribers. Renaming the event to `DownloadCanceled` instead matches both the args type and what really happens.

The private raiser becomes `OnDownloadCanceled`, and the inline comment about cancellation needs the new name too. Renaming a public event breaks any code that subscribes to `Finished`. I still need to search the project for `Finished +=` and update each subscriber. A test should check that the renamed event fires on cancellation, and that it does not fire when a copy runs to the end normally.